The Digital Watchdog CCTV player can still create and attach a browser after it has been closed or reloaded. If the view is unloaded, or loaded again, while its async setup is still awaiting, the stale setup continues and adds a ChromiumWebBrowser anyway. That leaks a browser or shows a duplicate. A load that has been superseded or unloaded should quietly stop before it creates anything.

UserControl_Loaded is an async void handler. It awaits some setup work, which probably includes CefSharp initialization and fetching the CCTV settings, then resolves serverAddress and builds a ChromiumWebBrowser. UserControl_Unloaded disposes the first child and swallows any exception. If Unloaded runs while Loaded is suspended at an await, Unloaded finds nothing to dispose. The resumed Loaded then creates a browser that no one cleans up. If Loaded fires twice, two continuations race and both can add a browser.

I'll keep an integer loadVersion. Each Loaded run takes a new value, and Unloaded bumps it too. Right before the browser is constructed, the handler returns if its captured value no longer matches or if IsLoaded is false. A counter also covers the load-unload-load sequence, where IsLoaded alone would let both runs through. A CancellationToken would mean threading it through calls that may not accept one. Everything runs on the UI thread, so a plain int needs no locking. A test should unload, or trigger a second load, while the settings await is pending, then check that no browser, or only one, ends up in the content.